The mortgage and loan analyzer report gives a property with more than one loan the wrong details in its totals. Each loan's totals row should show the lender and the payment type (for example "Interest Only" or "Repayment") of that loan, not details borrowed from another loan on the same property. Landlords read this summary to see who they owe and on what terms, so a mismatch is misleading. A regression test is wanted that pins this down for a property with two different loans.

ALVORIAReportMortgageLoanAnalyzer builds a DataSet whose "MortgageLoanTotals" table carries ContactName and TypeMLPaymentName beside each loan's figures. It is driven through FormDialogReportMortgageLoan, which takes a date range and a checkEditPayments option. With several loans on one property, the per-loan totals are probably joined or copied to the contact and payment-type lookups by something other than the loan's own ContactId and TypeMLPaymentId, or a single lookup value gets reused across rows. The figures then stay right while the labels drift. I need to confirm the exact cause in the analyzer's query before I fix it.

The test has to make any mismatch visible, so I set the two loans up to disagree on every axis that matters. "Abbey Bank" gets type 2, which the expected output names "Interest Only", and starts in 2021. "Zenith Loans" gets type 1, "Repayment", and starts in 2022. If rows were sorted by payment-type id, Zenith would come first. Sorting by lender or by start date puts Abbey first. So asserting Abbey in row 0 and Zenith in row 1, each with its own type name, catches labels swapped between loans and catches a single label repeated on both rows.

Each loan gets one payment on 1 June 2024, inside the 2024 range I enter in the dialog, so both loans produce activity in the period. I clear checkEditPayments so only the totals matter, then click simpleButton2 to run the report. The dialog wrapper must report no unexpected dialogs. I assert exactly two totals rows, so a join that fans out into duplicates also fails. The setup uses m_beta and the existing Insert helpers, so it should fit beside the other report tests in the suite.